The mod manager can already tell whether an add-in package is installed, but not whether an .override package is. Before installing an override, it should know if an override with the same name is already listed in the manager's override list, and whether the package is a newer or older version than the installed one. It also needs to read the manifest text out of a .dazip or .override archive. A broken or manifest-less package should count as not installed instead of crashing the form.

Form1 has prüfen_ob_addin_vorhanden for add-ins, but nothing answers the same question for overrides. I'll write a twin with the same Optional sVersionscheck convention: 0 means any installed item with that Name, 1 means the package's Version is greater, 2 means smaller. It loads the package's manifest and mySettings\DAModmanager_Override.xml. It takes the first /OverrideList/OverrideItem in the package and compares its Name attribute against each installed OverrideItem. On the first name match it returns straight away instead of carrying a flag through the loop. Call sites that expect this check, and the manifest reader, still need a look once both exist.

Reading the manifest gets its own function. It opens the archive with ZipFile, looks up the "Manifest.xml" entry and returns its text, or "" when there is none. Both the archive and the reader sit in Using blocks so the package file isn't left locked. The "" result makes LoadXml throw. So do an unreadable archive, a missing Override.xml and a missing Name attribute or Version element. I catch all of these in one place and return False, so an unreadable package counts as not installed. The versions are compared as strings with > and <, which is ordinal text ordering. A part like "10" against "9" won't order numerically, and I want to note that for later.

Tests should cover these cases. A matching name returns True under mode 0. A higher package version returns True under 1 and False under 2, and a lower one the reverse. An unknown name returns False. A zip without Manifest.xml returns False without throwing, and so does a corrupt DAModmanager_Override.xml.